The short-curve tolerance 0.0025602645572916664 is typed out as a bare literal in many places: the insert-splitting logic, the SplitBySpacing default, framing part splitting, and the geometry analyzer's intersection splitting. No name says what it means, and keeping every copy in agreement depends on copy-paste. All these call sites should share one named value. Splitting behaviour must stay exactly as it is, and later tuning should happen in one place.

In this file the insert-handling code calls SplitCurve at the insert start and the insert end, and SplitBySpacing twice while respacing. Each call passes 0.0025602645572916664 as the short-curve tolerance. The same digits appear as the default parameter of SplitBySpacing, and in SplitCurve calls in the framing split code and the geometry analyzer. Nothing ties these copies together. The cause is plain duplication: the value was pasted wherever a tolerance was needed, so anyone reading the code has to guess that they are the same thing.

I'll put one shared Constants.DefaultShortCurveTolerance in place of every occurrence. It has to be a compile-time const, not a static readonly, because SplitBySpacing uses it as an optional parameter default. I could instead drop the argument at the SplitBySpacing calls here and rely on that default. That would hide the intent, and it would not help the SplitCurve calls, so I'll pass the constant explicitly. The value must keep every digit so that behaviour does not change. I still need to check that every project that now refers to Constants can actually resolve that class. In a separate file, the angle literal 1.55334303 becomes AngleUtils.Degres89 in the same spirit; its comment should keep saying the angle is just under 90 degrees. A test only needs to pin that the constant equals the old literal and that split results for a sample insert are unchanged.